Several of the plugin's jewellery tools can't be used or checked from the command line yet. Users want to run GemsBetweenCurves, RingByObjects, HollowRing, RingProfile and SignetRing as ordinary Rhino commands by picking objects and typing values. RingProfile should also save a reshaped profile to the profile library under a new name. Today these workflows are missing or untested, so a regression in gem spacing, ring sizing, hollowing or profile proportions would go unnoticed. Each command needs to work end to end with scripted input and produce geometry of the expected size and placement.

The command tests in this class already drive commands through TestHost.Run with scripted input, then check the resulting document objects. RingWizardSweepsTheSelectedProfilesRoundTheFinger does this, and so does a ring-by-curve test that checks a diameter of 18 against both the parameters and the brep's user dictionary. Gem filling, flowing objects round a finger, hollowing, profile editing and signet rings have no such coverage here. For at least RingByObjects, RingProfile and HollowRing I am writing thin commands over the existing geometry classes (RingByObjects, RingProfile, HollowRing.HollowRingCompute), so each needs a test that runs the real prompt sequence.

For GemsBetweenCurves I take two parallel 20 mm lines 1 mm apart and a step of 0.1. Gems should sit on the mid-line, so every origin Y is 0.5. Each gem grows until it touches a curve, so its size GetX falls between 0.85 and 1.0, which allows for the 0.05 growth step the comment describes. Gems must not overhang the ends, so the extreme origins stay within 0.4 and 19.6. Neighbours are placed one after another, so consecutive gaps exceed 0.9. The test also requires more than ten gems, which catches a loop that stops early.

RingByObjects flows a unit sphere round a 17 mm finger with no opening and accepts the default mirror options. The command builds the ring on Plane.WorldZX, so the flowed brep should span the circle in X and Z. I bound both diagonals loosely, 17 to 21, because the sphere's own thickness adds to the finger diameter and I only want to catch a wrong plane or scale.

HollowRing is harder to check by shape, so I build the input directly. The ring is a revolved rectangle section round the Y axis, with a rail circle of radius 9.25 on WorldZX, the outer U-shaped revolved surface, and the inner revolved face. I pass thickness 0.5, start 0.1, end 0.9 and transition 0.05, the command's own defaults. The test asserts that StandInHost.LastResult is Success and that the original ring is still in the document. That pins down that the computation succeeds on sensible input without deleting the source. It is deliberately weaker than a geometric check.

RingProfile needs mouse input to drag a handle. First I zoom the active viewport to a small box round the origin, so the scripted coordinates map to usable screen positions. I probably need a Mouse formatting helper in this class like the one in the pave tests; I still have to check whether one exists here. The drag moves the width handle from 0.5 to 1 on the "Half Round" profile, and the result is saved as "Wide". I look the saved profile up by name and remove it from LibraryProfiles before asserting, so a failing assertion can't leave a stray entry in the shared library. The assertion checks the saved curve's bounding-box diagonal against (1, 0.5, 0), which fixes the 2:1 width-to-height proportion the test name promises.

SignetRing takes a 5 mm circle as the top shape and an interpolated side curve, with ring size 18, top 12 by 10 and height 2. The test checks the stored RingSizeDiameter. The cap should sit 2 above the 9 mm finger radius, so Max.Z is 11. The top should be scaled to 10 in Y, and the brep must be a closed solid. These numbers tie the typed parameters directly to the geometry.